The custom controls declare read-only inputs, such as GameVolumenLevelControl's Title and the equalizer preset controls' ICommand properties, with TwoWay as the default binding mode. A control should never push these values back into its view model. They should bind one-way by default so data flows only from the source.

Right now `TitleProperty` on `GameVolumenLevelControl` is created with `BindingMode.TwoWay`. The title is display text and the control never needs to write it back. The command properties on `GameEqualizerPresetsControl` and `MicEqualizerPresetsControl` are also TwoWay. `AdvanceButtonClickedCommand`, `PresetClickedCommand` and the others are handed to the control by the view model and never produced by it. A TwoWay default invites accidental writes back to the source and sets up listeners that have no purpose. It also misstates the contract of each control.

I'm switching these defaults to `BindingMode.OneWay` in place. `Value` stays TwoWay, because the slider really does report user changes. `GradientStops` also keeps TwoWay here, and I'm not widening the scope to it. Any page XAML that relied on write-back of these properties, or explicitly set Mode, still needs a look. A test should check each property's `DefaultBindingMode`, and it should check that assigning `Title` or a command on the control leaves the bound view-model property unchanged.